The command handlers still cast in places where the compiler already knows the type. FormMain.Instance gets cast back to FormMain, a manager gets cast to IControlManager, and a job result gets cast to IDiamondJob. These casts add noise and hide what the real types are. The code should read plainly, with each member called straight on the value it already has, and behaviour should stay the same.

In this handler, both DoCommand and GetIsEnabled read ActiveVallenoExplorer through ((FormMain)FormMain.Instance). The other file-list editor handlers use the same pattern. Elsewhere there are similar casts around GetBarForExplorer and _jobManager.AddJob. I am dropping these casts on the assumption that FormMain.Instance is already typed as FormMain, or at least as something that exposes ActiveVallenoExplorer. I still need to check that declaration. If Instance is a base Form, the cast is not redundant and removing it will break the build. Once the casts are gone, the null check on vallenoNavigationBar and the ActiveUserControl is FileList test keep working exactly as they do now.

I would rather remove the casts everywhere than leave them in some handlers and not others, because mixed styles are confusing. The other FileListEditorCommands handlers get the same edit, and the IControlManager and IDiamondJob casts go too, where the declared types probably already match. There is no new logic, so a successful compile is the main check. A simple smoke test should confirm that GetIsEnabled still returns false when there is no active explorer or when the active control is not a FileList.